Several tests reach into the plugin's private `_forceInDraft` config entry through reflection, and each one repeats the same lookup along with the BepInEx configuration import it needs. Tests that check which obstacle ended up placed also spell out the raw lookup of the first entry in `ObstacleManager.AllObstacles`. This test file should go through the shared test helpers instead, so there is one place to fix if those internals change.

Right now the random-card tests build a Traverse over `Plugin` and read the `_forceInDraft` field as a `ConfigEntry<bool>`. That is the only reason this file imports BepInEx.Configuration. The load-and-register tests repeat the exact same reflection string. Two of the random-card tests also assert against `ObstacleManager.AllObstacles.First().description`, while the shared `Play` helper already has `Placed<T>()`, which filters `AllObstacles` to a type and takes the first match. I'm adding a `ForceInDraft` property to `Play` that wraps the reflection. Then both test files can drop the Traverse call and the BepInEx import, and the private field name only appears in one spot.

`Placed<Obstacle>()` is a slightly different query from the plain `First()`: it uses `OfType<Obstacle>`, so it skips anything in `AllObstacles` that isn't an Obstacle. These tests only care about the single placed card, so the result should match, and the intent reads more clearly. HarmonyLib stays imported here because other code in the file probably still uses it; that needs a quick check. The helper returns the live ConfigEntry, so setting `Value = true` and the reset in the `finally` block still act on the real setting. The existing assertions already pin this down, and no new test is needed.